The level class is hard to read and maintain. The shared random generator is called `r`. Locals have cryptic names like `e`, `emy`, `b`, `off`, `closest` and `homer`, and `closest` does not even hold the closest thing. Bare numbers stand in for the lightning bolt capacity (9) and the bullet-hit flash sprites (7 and 22). There is also a redundant local in the camera code and a repeated cast in background spawning. Rename things so they say what they hold, and replace the magic numbers with named values. Gameplay, visuals and random sequences must not change at all.

The level class shares one `SmallRandom` field, `r`, across every effect spawner: fire and smoke trails, the two trail-puff helpers, explosions with sparks and debris, and bullet-destroyed dust. A one-letter field that wide is hard to search for. It also collides in spirit with locals named `e`, `b` and `p` nearby. I'll call it `effectRand`, since all it does is randomise particles. The other classes being touched in the same pass rename their own `r` to `rand`, so the project stops using bare `r`. The order and arguments of every draw stay exactly as they are, including the odd `NextFloat(1.4f, -1.4f)` in the trail helpers. That way the random stream each effect consumes is unchanged.

Several locals lie about what they hold. In the lightning update, `closest` is picked by `lightningTester.Owner`, so it is the owner's position, and `homer` is the other player. The comment already says the linking bolt runs from the other player to the owner, so `ownerPosition` and `partnerPosition` make the Start/End assignments read correctly. In bullet-vs-enemy collision, `emy` is a collision structure, not an enemy, so it becomes `collision`. The result of `DealDamage` gates the hit sound through `!b`, which suggests it reports whether the hit killed. I'll name it `killingBlow`, but I should check `DealDamage` to be sure the bool means that. In the spawn loop, the `LevelEntity` called `enemy` and the `IEnemy` called `e` swap to `entry` and `enemy`. `TestPlayerVsEnemies` gets `boundsCenter` instead of `boundVector`, and debris offsets become `debrisPosition`.

Then the magic numbers. The four render-bookkeeping lists are pre-sized to 9. That capacity only makes sense as the lightning chain's bolt limit, so I'll tie it to `Weapons.Lightning.MaxBolts`. The flash on a no-damage hit uses 7 for player one and 22 otherwise. These become `ParticleIndex.PlayerBulletHitIndex` and `ParticleIndex.PlayerBulletHitRedIndex`. For this to change nothing, MaxBolts has to be 9 and those indices 7 and 22. I need to check those definitions before relying on them. A capacity mismatch would only affect allocation, but a wrong sprite index would change visuals.

A few small cleanups fit the same pass. `maxAverageY` is just a copy of `AveragePlayerY` and its name suggests a max that never happens. I'll use `AveragePlayerY` directly in the clamp, so the comment's example still holds: one player at Y = 6 gives 0.5 and a camera Y of 2. Background spawning already casts to `bkg` and then casts again when adding to `liveBackgrounds`, so it should add `bkg`. The pause-menu `Main` is pushed straight onto `LayerManager` without a throwaway local, which also drops the misleading "pauseMenu" name for what is really the main menu.

Other approaches were on the table. I could add a dedicated random instance per effect type, or pull the spawners into a helper. Either would change which draws each effect consumes, so seeded or replayed runs would diverge, and that is more than a readability pass should do. Renaming in place keeps the change mechanical and easy to review. The `lock (this)` blocks and every particle argument stay as they are.

There is little new behaviour to test, so a test should pin down equivalence. With a fixed seed, an explosion with debris and sparks should spawn the same particle sequence as before. The no-damage flash should still use sprite 7 for originator 0 and 22 otherwise. The camera norm for a single player at Y = 6 should be 0.5. A quick build check will also catch any leftover reference to `r` in this class.